The shared gameplay enums have been renamed to a consistent PascalCase scheme with neutral names. Side names no longer refer to trolls and vikings, and screaming-case members such as status effects, attachment points and trigger types are gone. The Unit class still uses the old member names throughout, so the project no longer builds. Unit needs to use the new names while keeping its behaviour for side lookup, default facing, status-effect handling, one-shot kills, triggers and damage order. Until it does, nothing that depends on units can run or be tested.

Unit reaches into almost every gameplay enum. It sets defaults for its projectileReaction field and its public OverrideDeath field. Its Targetable, Stunned, Frozen and LightningStroke properties check status-effect masks. DefaultFacing and EnemySide switch on UnitSide. The attachment-point switch returns child transforms. Damage handling checks Vulnerable and Shield before the zero check. The status-effect add and remove handlers spawn and destroy the ice block and the zapped skeleton. It fires spawn, death and injured triggers, and it reflects melee damage back at the attacker with an AttackType. Every one of these uses an old identifier that no longer exists, so the fix is to move each reference to its renamed counterpart.

The side mapping is the part I have to get right rather than just rename. Trolls becomes Player and Vikings becomes Enemy. The Registry already routes Player to FindTrolls and Enemy to FindVikings, and the projectile flip logic pairs them the same way. So DefaultFacing must face Left when Side is Enemy, and EnemySide must map Player to Enemy and Enemy to Player. If I swap these, units face the wrong way and target their own side. The status and trigger mappings are mostly mechanical. HIDDEN becomes Invisible, and both the mask handlers and OnDie have to toggle renderers on it. ON_ENTITY_CREATED becomes Spawn, ON_ENTITY_ERASED becomes Death, ON_INJURED becomes Injured, and Reflect becomes Reactive. The attachment points become PascalCase, except CENTER, which keeps its name.

UnitClass.BIG becomes Normal. That value appears in four places: the Class fallback when UnitRule is null, the one-shot check in Hit, and both LightningStroke branches, which pause or resume scripts and show or destroy the zapped skeleton. All four must move together, or one-shots and lightning visuals will disagree about which units count. The comment above the one-shot check still says BIG units. Similarly, the GameEffects comment still mentions DefaultVanish and Default. Those comments probably need a look later so they match the code.

The two field defaults need the most care. projectileReaction goes from ALLOW to Impact. Projectiles drop targets whose reaction is Ignore, so a default unit still gets hit. OverrideDeath goes from BLOOD to None. GameEffects treats Death.Regular, not None, as the "no change" sentinel, so None is a real override value. I am taking None to be the renamed counterpart of the old blood death. If the enum's meaning differs, default deaths would look different, and I should confirm this against the enum definition.

Both fields are enums that the serializer probably stores as integers. OverrideDeath is public, so prefabs and scenes may hold saved values. If the renamed enums also reordered or renumbered members, existing assets would silently change meaning. Checking the underlying values, or the serialized assets, still needs a look. The same concern applies to any serialized StatusEffectMask or AttachmentPoint data elsewhere.

Tests should pin the behaviour, not the names. A unit on the Enemy side should face Left and report Player as its EnemySide, and the reverse should hold for the Player side. A unit with no rule should be class Normal and die outright to a one-shot hit. Freeze and Invisible masks should freeze scripts and hide renderers on add, and undo both on remove and on death. Damage should still apply vulnerability before the shield, so 10 damage with add 2 and multiply 1.5 reaches 18 before absorption. The Spawn, Death and Injured triggers should fire at creation, at kill, and on injured hits.